Several local variables in the FLAC tag reading and writing code have names that say something other than what they hold. One holds a six-character probe for a picture MIME prefix but is named as if it were a DSD format. A boolean that marks a missing "fLaC" stream marker is named as a picture count error. The flag passed to WriteVorbisTag is named as if it meant padding, though it decides whether the comment block is the last one. One name is also misspelled. Anyone maintaining the metadata layout code is misled by these names. They should be renamed to describe what they hold, with no change in behaviour.

The FLAC code reads six bytes at offset + 16 (and at id3V2.Size + 16 on the write path) into a variable called dsdFormat. It then compares that value to "IMAGE/" to decide whether a picture block follows. Nothing here has to do with DSD. The value is the start of the picture's MIME type string, so mimeType is the honest name. I rename it in both places so the two paths match.

In the write path, the boolean set when hdr.StreamMarker is not "fLaC" is called pictureCountError. Later it triggers the exception saying the file "does not contain a valid FLAC signature". The comment beside the assignment already says "not a valid flac file", so the name contradicts both the comment and the message. I'll call it missingFlacMarker. The flag keeps its role: it is set before the rewrite work and checked only after tempStream and stream are closed, so the throw still happens after the streams are released. I am only renaming it, not moving it.

The value built as !hasPictures && !hasPadding && !hadUnknownBlock and handed to WriteVorbisTag is named hasPaddingElements. By its own expression it is true exactly when there is no padding, no picture and no unknown block after the comment. That matches the FLAC "last metadata block" bit, not "has padding". Naming it isLastBlock makes the call read correctly. I should probably also check that the parameter name inside WriteVorbisTag agrees, and bring it in line if it uses the old wording. The local orginalTagSize is a simple misspelling and becomes originalTagSize. Its use in bytesLeftOver stays the same arithmetic.

I considered a wider cleanup, such as pulling the duplicated "IMAGE/" probe into a helper or changing the case-insensitive comparison. I'm not doing that. This is meant to be a pure rename, and mixing in structural or behavioural edits would make review harder and risk changing how existing files are parsed. All of these names are locals, so nothing outside the methods should need edits. A quick search for the old names will confirm that no other reference remains.

Since behaviour must not change, the useful tests are regression tests, not new ones. Reading a FLAC file with an embedded picture should still record the picture offset and load the VorbisPicture. Writing tags to a file without pictures, padding or unknown blocks should still set the last-block bit on the comment block. Writing to a file that lacks the "fLaC" marker should still throw the same message that includes the filename. If these already pass, they should pass unchanged afterwards.